Loyalty points calculation fails when a loyalty rule has no scoring ranges configured: the fallback that picks the highest range throws instead of leaving the score empty. Also, purchase history records are saved with whatever usage type the caller passed, when a customer purchase entry should always be recorded as a customer purchase.

When no entry in regra.PontuacaoRegra covers valorAcumulado, the code falls back to the range with the largest Valor_Final by calling Max on that collection. If the rule has no scoring ranges at all, Max on an empty sequence throws, so a misconfigured rule breaks the sale flow instead of just earning nothing. I only want the fallback to run when the collection has at least one element, so pontuacao stays null otherwise. Whatever follows the block then has to cope with a null pontuacao, and I still need to check that it does. A test should cover a rule with an empty PontuacaoRegra and a value outside every range.

The second problem is in the method that builds novoHistoricoCompra. It copies the tipoUso parameter straight into Tipo_Uso. This record is always a customer purchase, so I set it to TipoUsoFidelidade.CompraCliente directly rather than trusting callers. The tipoUso parameter may still matter elsewhere in that method, which I should look at. A test should assert that the saved history has Tipo_Uso equal to CompraCliente whatever tipoUso is passed.